In the report's print-page drawing code, the horizontal rules near the bottom of the page use throwaway point names like a, a1, b, b1, d and d1. It is hard to tell which rule is the totals bottom, the words row or the footer top, and that makes layout tweaks risky. Give these points descriptive names without changing what is printed.

The page handler draws several full-width rules from x=20 to x=800. One pair at y=870 is drawn with a 1-pixel black pen. A pair at y=800 is declared early but drawn much later with linePen. A pair at y=840, under the "new box" comment, is drawn with linePen just above the "NoOf Prod :" text. With single-letter names, a reader has to chase coordinates to find out which line is which. The y=800 pair is the worst case, because it is created about 280 lines before it is used. I'll rename them to totalsBottomStart/End, footerTopStart/End and wordsBottomStart/End. The names follow their role on the page as far as I can judge it from the coordinates and the nearby drawing.

This is a pure rename. Coordinates, pens and draw order stay exactly the same, so the printed output should not change. I'm not moving the y=800 declaration next to its use, because that would go beyond a rename. I'm also leaving e1 and e2 alone for now, even though they duplicate the y=800 points. Each old name has to be replaced at every use, and b and b1 in particular are used far from where they are declared. The check is that the code compiles and a print preview looks identical to before.